The share dialog does not build against the current language enum: it asks whether the language is Japanese using a value that `LanguageDataType` no longer has. Players whose language resolves to Japanese should share to Twitter, and everyone else to Facebook. The share analytics label should name the same service. Until the check compiles and matches Japanese correctly, sharing and its analytics are broken.

`ShareDialogManager` tests `GetDeviceLanguageDataType()` against `LanguageDataType.JA` in two places. The second picks `ShareTwitter` or `ShareFacebook`. The first, inside the completion callback, picks the "twitter" or "facebook" label passed to `AnalyticsManager.Share`. The enum only defines `None`, `JP`, `EN` and `CN`, so `JA` is not a member. I could add a `JA` alias to the enum, but the enum already names value 0 `JP`, and a second name for value 0 only invites drift. So I'm pointing both comparisons at `JP`. I'll grep the rest of the project for leftover `JA` references, since other files probably hit the same error.

Both tests must change together, or the analytics label could disagree with the service actually used. `GetDeviceLanguageDataType` returns the language saved in settings first and falls back to the system language. That means a user who picks Japanese in settings shares to Twitter even on an English device. `CN` and `EN` both go to Facebook. A test should pin down that `JP` routes to Twitter with the "twitter" label, and that `EN` and `CN` route to Facebook with "facebook".